The parameter of WaitOnEnableVR in ActiveScreenManager is named arg1, which says nothing about what it holds. Anyone reading the coroutine has to trace back to work out that it is a VR device name. The parameter should have a descriptive name. Behaviour must not change.

WaitOnEnableVR takes a string called arg1 and uses it in three places. It passes it to VRSettings.LoadDeviceByName. After the first yield, it compares it with VRSettings.loadedDeviceName to decide whether to wait one more frame. It also checks it against "None" to turn VR off. So the value is always a device name, and the generic name hides that. I am renaming it to deviceName, which matches the vocabulary of the VRSettings calls. This is a local rename only. The signature's type and position stay the same, so callers that pass a positional argument are unaffected. The comment about waiting at most one extra frame stays true because the control flow does not change.

I will rename every use inside the method so none still refers to arg1. The mixed tab and space indentation in that block is left alone to keep the change focused. No new test is needed. Existing behaviour should still load the named device, and the "None" path should still set VRSettings.enabled to false.